The month and week-tab view code is hard to follow because several names say something different from what they hold. The helper used to compute the scroll offset is named as if it returns a day index, but it returns the top of a date's row. The field that remembers the first shown date across a resize is named like a row number, though it holds a date. A local holding the day-of-week offset has an unclear name, and one scroll comment repeats the wrong "row index" idea. Names and comments should match what they hold, and behaviour must stay exactly the same.

Right now ResetScroll computes its scroll amount from GetDayIndex(FirstDate). GetDayIndex just forwards to the first group's DayRowBase.GetDateTop, so the value is the top of the row holding that date, not an index. The comment in ResetScroll agrees with the wrong name, saying the view rolls down by the row index of the first shown date. Anyone reading ResetScroll would think the scroll position is in row units, which it is not. I want the wrapper named after what it returns, GetDateTop, the same name as the DayRowBase method it calls, and the comment should talk about the top of the row.

The nullable DateTime field _startRowNumber has the same problem. HandleResize sets it to FirstDate on the first height change after initialization. NavigateToDate overwrites it with the requested date only while it is already set. The layout routine posts ForceLayout through BeginInvoke while it is set. ForceLayout then either calls AdjustViewStart with it or resets the scroll, and clears it either way. So it is a pending start date waiting for the deferred layout, not a row number. Calling it _pendingStartDate makes the handshake between the resize, the posted layout and ForceLayout readable, and it pairs with _forceLayout, the stored handle that stops a second post.

In the selection code, isDiff reads like a boolean, but it is the number of whole days between dt and the start of its week. That number is used to move the selection into the first shown week. dayOffset says that. The midnight rule for the end time stays as it is: a non-midnight end keeps its time of day on the shifted date, and a midnight end becomes the start of the next shifted day.

I am keeping this to renames and one comment. I could have changed GetDayIndex to return a real index, or made ResetScroll call the group directly. Either would change what callers get or move logic around, and the point here is to make existing behaviour legible without touching it. Keeping the wrapper, under a name that matches its body, touches the least.

GetDayIndex is internal, so other types in the same assembly may call it. I need to search for every use and rename it too, or the build breaks. I should also check that no other member of this class or a derived class is already called GetDateTop, so the new name does not clash. The two private names, the field and the local, cannot be seen outside their scope, so renaming them only affects this class. Every comparison with null, every assignment and the order of clearing the field and _forceLayout in both ForceLayout branches must stay exactly as they are.

No existing test should need new expectations, since nothing observable changes. What a test should pin down is that after a height change the view keeps its first shown date. When FirstDate has moved while the layout was pending, the view should go back to the recorded date. When it has not moved, the scroll position should equal minus the top of FirstDate's row. A selection outside the shown range should land on the same weekday in the first shown week, and a midnight end should give a one-day span.